When the product list is offline and the selected company owns the chosen product, that product appears twice. The list should show it once, and add it as a project-only entry only when the company's listed products don't already include it.

When IsNotOnline holds and the selected product belongs to the selected company, the view model decides whether to add Model.SelectedProduct as a project-only entry. It checks whether any base in pAllProductBasesOfCompany has an ImplementedProduct that Equals the selected product. The listed products are JSON copies, so they are probably distinct instances. Equals probably falls back to reference equality and never matches, so the selected product is added alongside its own listed copy.

I'll compare identity instead. Each base's ImplementedDataBaseEntryId is matched against Model.SelectedProduct.GetUniqueId(), which covers Id and version, so a different version of the same module still counts as new. I'd rather not override Equals on the product types, because that could change behaviour elsewhere. The comment needs updating to match. A test should take the offline path through the status-changed handler for just this list, switch companies, and assert that the default module is listed only once.